The aiming line for a shot bounces off the side walls at the spot where the ray hits the wall. The real ball reflects once its edge touches the wall, not its centre. Bounce points should account for the ball's size so the preview matches the actual flight.

Right now the path-building loop in DrawLine casts a ray from start along dir. It adds hit.point to path for every hit, then flips dir.x when the collider is on layerSideBorder. That makes the centre of the ball travel right up to the wall before turning. A ball with radius would overlap the border there, so the drawn path and the waypoints it moves along are off near each bounce. I could cast a circle instead of a ray. But hits and the layer checks are already built around the ray. The simpler fix is to pull the contact point back along dir until the centre sits one radius from the wall. The side walls are vertical, so the distance along dir to back off is ballRadius / |dir.x|.

The offset applies only to side-border bounces. When the ray hits a ball, hit.point should still be added as before, so path.Add moves into each branch. The remaining distance and the next start have to use the adjusted point, or the budget against maxDistance drifts. One edge case needs a look: |dir.x| near zero would blow up the offset. But a nearly vertical ray should probably not reach a side wall within the distance budget. A test should check that a bounce turns at wall x minus the radius, mirrored for the other side, and that a direct hit on a ball still ends at hit.point.